The data access methods for the PLU table share one connection and one command object. When a query or update throws, for example on a timeout, a constraint violation or a bad column, the connection is left open. Every later call then fails on the attempt to open it again, until the application restarts. Some parameterless queries also reuse the command without resetting it, so they inherit whatever parameters the previous call left behind. A single database error should fail only the operation that hit it, and later calls should keep working. Other data classes that follow the same pattern need the same fix.

Every method here follows the same sequence on the shared Command and Con fields: set CommandText and CommandType, add parameters, open Con, then execute. The read methods call ExecuteReader and Dt.Load. The write methods call ExecuteNonQuery and return 1. Con.Close() is the last statement of that straight-line sequence, so if ExecuteReader, Load or ExecuteNonQuery throws, it never runs. Con stays open, and because the same instance is reused, the next Con.Open() throws on a connection that is already open. From then on nothing in the class can reach the database.

The smallest fix that matches the existing style is to put the execute step inside try and the Close() inside finally. Con.Open() stays outside the try. If Open itself fails, the connection never opened, so there is nothing to close, and the original exception propagates unchanged. In the non-query methods, Con.Open() already comes before Command.Connection = Con. I keep that order and move the assignment inside the try with the execute. I also considered rewriting each method around its own SqlConnection and SqlCommand in using blocks, which would be cleaner. But the shared Con and Command fields are probably used the same way across the other Data_Worker classes, and changing that ownership model is a much larger and riskier change than this one needs.

The second problem is parameter carry-over. The delete-by-PLU_ID method already calls Command.Parameters.Clear() before adding its own parameter, and the other parameterized methods probably do as well, though I will check each one. The parameterless text queries never clear. These are "Select * from PLU", the row-count query, the joined PLU listing, the PLU_Code/PLU_Commodity list, the item export select and "delete from PLU". They run with whatever parameters the previous call added, such as @index or the long list of TWS_BIN values. That is probably harmless for plain text SQL, but it makes behaviour depend on call order. So each of these gets a Clear() before it executes.

On edge cases: if Load throws partway through, Dt may be half filled, but the exception still propagates, so the caller never gets a partial table. Return values stay the same. The write methods still return 1, and the comments saying that the affected-row count is not read stay true. The method that looks up by Main_Group_ID_FK still checks Dt.Rows.Count after the connection closes, which is fine because Load has already buffered the rows. The reader itself is not disposed explicitly. Closing the connection in finally ends it either way, so I leave that alone.

The same pattern shows up in the other data classes: the font settings editor, the settings and import class, and the user lookup class. They get the same try/finally, and Clear() where a stored procedure or query adds parameters without clearing first. This matters most for stored procedures such as Import, Edit_Font_Settings and CheckUsersExisit, because leftover parameters can make the call itself fail. In CheckUsersExisit, the return value is read from @X after the connection closes. Closing does not affect output parameter values, so that read still works.

A test should force a failure, for example by querying against a missing table or triggering a constraint violation on insert. It should then assert that Con.State is Closed and that a following QueryPLU call succeeds. A second test should call an @index lookup and then the parameterless PLU query or DeleteAll-style method, and check that the second call returns the expected result.